The activation key info box shows the Locked row as a bare "Yes", and the activation-state label uses a long sentence. Both should use short state words ("Locked", "not activated") so the wording is consistent across admin pages. The tests should expect this wording.

The test fetches the info box XML for key SN-8501. It strips carriage returns and newlines, then checks the rows one by one. Right now it expects the Locked row to read "Yes". The display wording is moving from yes/no answers to state words, so that row will read "Locked". This assertion has to follow, or the test fails on wording alone. The other rows stay as they are: the key type "Serial number" and the key "SN-8501". The final Ajax check on CreateXML4InfoBox for ManageActivations.aspx also stays the same.

I am only updating the expected text here. I am not loosening the check to a partial match, because the exact row markup is what keeps the wording from drifting. The matching test that reads lblActivationStateTxtWin on CompanyInformationView.aspx changes in step, from "This server is not activated" to "not activated". The unlocked case probably gets its own state word too, but I still need to check which word it is and whether any test covers it.